Order-flow VWAP can currently be reset only per session, week or month. Users want a VWAP that never resets and accumulates from the start of the loaded data. They also want "Daily" accepted as the API's name for a per-session reset.

VwapPeriodKey maps a trading date to a period key. Week goes back to the Monday on or before the date, Month goes to the 1st, and everything else falls through to the date itself. Session therefore takes that fallthrough. A new Never member on OrderFlowVwapReset would also hit the default branch, so every trading day would get its own key and the VWAP would quietly reset daily. That is the opposite of what Never means. Daily is an alias with the same value as Session, so it needs no branch of its own.

I'm adding a Never arm that returns one fixed key, DateOnly.MinValue, for every date, so the accumulation never breaks. Using a constant, rather than the date of the first bar, keeps the function stateless. The summary comment needs to change to match. Tests should check that Never gives the same key across dates in different years, and that Daily gives the same key as Session. I should also check that callers, and any parsing or serialisation of the enum, handle the new value.